The window-activation handler in the Navisworks clash publishing view model has a name ending in "Async", but it is a plain synchronous method. The status-flag loop also casts a value to the type it already has before checking it for null. Both mislead readers. Clean these up so names and checks say what the code actually does, with no change in behaviour.

OnWindowActivatedAsync is a private void method. It calls ClashTestSelector.RefreshClashTests and then PopulateClashWarning, and nothing in it is awaited. It is wired up as OnWindowActivatedCommand = new RelayCommand(OnWindowActivatedAsync). The suffix hints at an awaitable operation that doesn't exist. That is all the more confusing beside PublishCommand, which really does wrap an async lambda. I'll rename the method to OnWindowActivated. I won't make it async, because the work it does is synchronous and making it async would add a fire-and-forget path for no reason. The method is private, so only the RelayCommand construction should need updating, though I still need to search the project for any other references.

In the loop over LcClClashReport.NumStatusFlags(), statusFlag is already declared as LcClStatusFlag. The cast in the null check therefore does nothing, and I'll drop it. The comparison stays a plain null check, so ClashStatusToExport gets filled exactly as before. Neither edit changes behaviour, so existing tests should pass unchanged. At most, a test could confirm that running the activation command still refreshes the clash tests and the warning.